Several selection helpers each convert a selection result into an ObjectIdCollection with their own copy of the same logic: check whether the selection came back empty, and otherwise wrap its object ids. The copies differ only in what they return when nothing is selected. This duplication makes the conversion easy to get subtly wrong and hard to change in one place. I want these helpers to share a single conversion routine, while keeping each function's documented contract exactly as it is: the user-pick function still returns Nothing when nothing is picked, and the other two still never return Nothing.

Right now getSelectionSet_byUser_asIDs, getDBObjIDCol_ByBlockNamesLayoutsOnly and the first selectMultipleCurves overload each store a SelectionSet in a local, test it against Nothing, and either return a fallback or build a new ObjectIdCollection from ss.GetObjectIds(). The user-pick function falls back to Nothing, matching its summary ("Nothing when none"). The other two fall back to a fresh empty ObjectIdCollection; the block one's summary says "never Nothing".

I want one conversion routine, SelectionSet_to_ObjectIDCollection, that takes a possibly-Nothing SelectionSet and returns Nothing for Nothing or the wrapped ids otherwise. Whether it already exists elsewhere in the project or has to be added alongside this work still needs a look. Its Nothing-in, Nothing-out behaviour is the key choice. An alternative would be a routine that always returns an empty collection, but then the user-pick function could no longer report "none" as Nothing without a second check. Returning Nothing keeps the routine neutral. Each caller then states its own policy: the user-pick function returns the result directly, and the two "never Nothing" callers wrap it in the two-argument If(value, New ObjectIdCollection). That If form evaluates the call once and only builds the empty collection when needed, so no local variable is required.

The edge cases follow from the contracts. A cancelled or empty pick must still give Nothing from getSelectionSet_byUser_asIDs. The block and curve functions must give an empty, non-Nothing collection. For a non-empty selection, the ids should come back in the same order GetObjectIds() yields them, since the routine should just wrap that array as the old code did. I also want to be sure the routine never returns an empty collection in place of Nothing. That would not break the two coalescing callers, but it would quietly change the user-pick function's contract. Other places in the project that hand-write the same conversion are probably worth moving onto the routine too, but each one's Nothing policy needs checking first.

Tests should pin down three things. The routine maps Nothing to Nothing and a selection to a collection with the same ids. getSelectionSet_byUser_asIDs returns Nothing when the selection comes back Nothing. getDBObjIDCol_ByBlockNamesLayoutsOnly and selectMultipleCurves return a non-Nothing, zero-count collection in that case.